The tag tests cover splitting, joining and merging tag strings and reading and writing an item's categories, but nothing checks the set/unset tag actions. A tag can be set up to add some tags and remove others when it is applied. The preview of the resulting tags and the tags actually written to a sent mail are worked out in two places, so they could silently disagree. I want a test that pins down both paths on one realistic case, including awkward input, so a user always gets the tags the preview promised.

Two entry points in TagActions compute the set/unset outcome. GetSetUnsetTagsResult takes the current tag string and the list of tags being applied, and returns what the categories would become. ExecuteDeferredSetUnsetActions works on a mail that has an entry in the configuration's TaggedSentMessages list. That entry is keyed by DeferredTaggedMessages.GenerateCacheKey and names the triggering tag. The method returns the new string and, probably, writes it to the item's Categories. No production code needs to change. What is missing is a check that both paths agree, and that the mail really ends up with that value.

I want one case that covers the rules in a single expected string. The trigger tag sets "Zz Set1, Zz Set2, ", with a trailing separator that must not produce an empty tag. It unsets "Zz Old, Zz Set2", so one tag is both set and unset and the unset has to win. The mail starts with "Zz Old, Zz Trigger". The expected result is "Zz Trigger, Zz Set1": the old tag is gone, Set2 is not added, nothing is empty, the trigger is kept, existing tags come first and the new one is appended. I assert the same string three times: from the preview call, from the deferred call, and from reply.Categories, so the write to the item is checked as well as the return value.

The test runs on the UI thread through host.Ui, as the others in this collection do. It uses a reply to an existing inbox mail ("Q3 planning") so the cache key comes from a real item. It changes shared state: it adds a tag to AllTagsSettings and a deferred entry to TaggedSentMessages. Both must be removed in a finally block so other tests in the collection are not affected. The "Zz" prefix keeps the names clear of real tags. The class summary also gets a mention of set/unset tag actions.